Right now a User cannot be deleted while any code record still names them as creator or last updater. The CreatedById and UpdatedById links to User are set to restrict deletion, so removing an account fails. We want user deletion to go through. The code records should stay, with their creator or updater reference cleared. Audit-style references should not block account cleanup or force manual unlinking first.

In this compiled model, CreateForeignKey1 and CreateForeignKey2 link CreatedById and UpdatedById to User.Id. Both are optional (required: false), non-unique, and both use DeleteBehavior.Restrict. That is why a user who created or last updated a code cannot be removed. Since both columns are already optional, the natural fix is SetNull on both: the record survives and the reference becomes null. I'm not using Cascade because losing codes when a user leaves is wrong for audit fields. I'm not using ClientSetNull either. That only nulls rows already tracked in the context and leaves the rest to the database, and that is exactly the gap the doc comments on other entities describe. The doc comments on these two methods state Restrict, so they become false and need to go.

This compiled model has to agree with the fluent configuration and the database schema. I still need to check the OnModelCreating setup for this entity and whether a migration is needed to change the ON DELETE clause. Two SetNull paths from User to the same table could hit SQL Server's multiple-cascade-path rule, so that needs checking when the migration is applied. Other entities in this model are getting their delete behaviors revised in the same pass. A test should delete a User referenced as both creator and updater, including codes that are not loaded into the context. It should then confirm the codes still exist with CreatedById and UpdatedById set to null.